The level editor's brick-type buttons select types by hard-coded numbers 0 through 6. If the order of brick types ever changes, a button can quietly pick the wrong brick. Each button handler should be tied by name to the brick type it represents.

Right now each handler in S_LevelEditor, from NormalBrickTypeSelected through IndestructibleBrickTypeSelected, calls TypeSelected with a literal integer. The pairing of those integers to brick kinds exists only in the method names. The jelly button even maps to what S_Brick.BrickType calls RUBBER, so the naming already drifts. If someone reorders or inserts a value in the enum, every literal after that point breaks silently.

I'll cast the matching S_Brick.BrickType member to int at each call site: NORMAL, RUBBER, CRUMBLING, EXPLODING, VOLTAGE, MOVING, INDESTRUCTIBLE. I'm keeping TypeSelected's int parameter rather than changing its signature, because the other code paths that call it still need a look. Before relying on this, I need to confirm that the enum's underlying values still equal 0 through 6 in this order, so that behaviour stays identical. A test should press each button and check that the selected type equals the expected enum member.